When the polygon wine box (多邊酒盒) is drawn with the medium paper thickness, its four round ears no longer meet the full-height body edges beside them, so the knife outline has open ends. The knife outline should stay closed at every paper thickness, because an open cut path cannot be used for die-cutting.

Today all four BoxEarNew2 calls in this drawing pass 1 as the last argument, at AX(3), AX(5), AX(9) and AX(11). That value probably tells the ear that one of its adjoining edges has been shortened by half the paper thickness (A_Size / 2), so the ear pulls its end in to match. At zero thickness the offset vanishes and nothing looks wrong. With medium thickness the ear ends A_Size / 2 short of the neighbouring edge, which here runs the full height, and the cut outline opens up. Passing 0 for all four ears makes them meet full-height edges on both sides.

I am changing the flag and not shortening the LineGO1 body edges to fit the ears, because this box's body edges are meant to stay full height. The double-lid box uses the same flag for an edge that really is shortened, so its calls still need a look to make sure each ear's flag points at the correct side. A test should switch to medium thickness (RadioButton2), collect the start and end points of every subpath in the knife line, round them to three decimals, and assert that each point occurs an even number of times.